In the science coin view, the paid reset dialog stays open after a successful reset. Also, gold changes re-enable the system-unlock button by gold alone, overriding the OpenFiveMiner guide gating set on open. The dialog should close, and the button should stay gated.

Today the successful branch of the reset calls ResetScienceCoin and RefreshItem, then clears SelectItem so the detail panel hides. Nothing hides groupReset, so the paid dialog lingers over a view whose levels are already reset. I add groupReset.SetActive(false) in that same branch and leave the else path alone, so a failed attempt still keeps the dialog up.

OnGoldChange sets btnUnlockSystem.interactable from the gold threshold of 5.3e18. OnOpen instead ties the button to the OpenFiveMiner guide flag, so any gold tick quietly undoes that gating. I could drop the assignment entirely. Re-reading the flag with PlayerPrefsTools.GetBool is more robust, though, because it keeps the button matched to OnOpen if the flag changes while the view is open. The cost label stays red or white by gold. A test should cover two cases: with the flag off and plenty of gold, the button stays non-interactable; after a successful reset, the reset group is inactive.